Test comments across the solution refer to other components by bare numbers such as "013", "012", "014" and "003". Anyone who does not know that numbering cannot follow them. The comments should name the component they mean, like the Host or the ZeroMQ client, so they read clearly on their own.

In the Devices test that drives the stream provider, two comments say "013". One explains that 013's StreamCommunicator reads synchronously, so a silent line must time out with TimeoutException within Bound. The other says 013 disposes the stream instead of releasing it, and the test then acquires the port again. The code makes clear that "013" means the Host process, which owns the StreamCommunicator and disposes the stream. So I'm rewriting both as "The Host". The assertions stay exactly as they are. Only comment text changes.

The same numbering shows up elsewhere. The ZeroMQ SupervisorTests summary says "012 client", JsonRoundTripTests says "014's JsonSerializer", and the Ascom tests cite "(003)". Those get descriptive names or lose the number, and other files probably need the same sweep. Behaviour does not change, so no new test is needed. The existing tests only need to build and pass as before.